The tile-drawing code in PoseAnimator gives its values misleading names. The ITransform parameter is called `material`, the Color32 is stored in a field named `transform`, and the drawer is called `targetNode`. Anyone reading the DrawLinePair calls has to work out which argument is the colour and which is the transform. Rename them so each name says what the value actually is. Behaviour must stay exactly the same. This matches the naming cleanup going on in neighbouring Core classes.

Today DrawTiles takes an ITransform named `material` and copies it into PoseRenderState.material. It puts the Color32 into a field called `transform` and the ControlObject drawer into `targetNode`. Both call sites of DrawLinePair work correctly: the direct 1x1 path and the tiled loop where `cell.Multiply(material)` runs before drawing. But they read as if a transform is passed where the colour goes, which invites a wrong "fix". I will rename the parameter and fields to `transform`, `color` and `drawer`. I am not changing types or argument order.

I considered restructuring the state class, but the pooled-scope design it documents is fine. Only the names mislead, so a pure rename keeps the risk minimal. I have to update every use inside PoseRenderState: the Multiply call and the DrawLinePair call in the row/column loop. The 1x1 early return uses the same fields, so it needs the same update. `slotIndex`, `owner`, the mirror toggling and `offsetTransform` are untouched. The class is private and sealed, so nothing outside the file should reference these fields, though a quick search is worthwhile. A test should confirm that a 1x1 tiling and a multi-tile mirrored tiling still pass the same transform, tile transform and colour to DrawLinePair as before.